When a lambda or anonymous method with a void body is passed where the delegate's return type is an unfixed method type variable, the compiler reports a conversion error for the anonymous method. It should report CS0411 instead, saying the type arguments cannot be inferred, so users get the accurate diagnostic.

In the error-reporting path after type inference fails, the `known` predicate decides whether each bad argument is an anonymous method whose delegate is fully determined. It finds the delegate's Invoke method and returns true when the substituted parameter types contain no method type variables. If every bad argument passes that check, we go down the conversion-error path rather than reporting CS0411. The predicate never looks at the return type. A void-bodied lambda against a delegate whose return type is still an unfixed method type variable passes, even though inference really failed because nothing can fix that variable.

I plan to also compute the substituted return type of Invoke. When it is a method type variable and `InferAnonReturnType` on the anonymous method, given the substituted parameter types, yields VOIDSYM, the argument no longer counts as known. That forces the CS0411 path. The return type only matters when invoke is non-null, and the && short-circuit makes sure `ret` is never dereferenced when it is null. Non-void bodies and delegates with concrete return types behave as before. A test should pin down that a void lambda passed to a generic method such as `M<T>(Func<T>)` reports CS0411, and that the existing conversion-error cases are unaffected.